When a sort-mark configuration falls back to the default parameter, or is the special configuration with GUID "-1", its configuration parameter does not get the default parameter name. The fallback parameter should carry the resolved name so the configuration targets the right Revit parameter.

Today the fallback branch clones smConfig.PredefinedParameters.ParameterSortMark into smConfig.ConfigurationParameter first, and only then sets InternalName on the predefined parameter to defaultParamName. CloneObjectByXml probably produces an independent copy, so the clone keeps whatever InternalName the predefined parameter had before. The configuration parameter therefore ends up with a stale or empty name, and only the predefined parameter gets the new one. This applies both when defaultParamName is non-blank and when ConfigurationGUID is "-1".

The fix is to swap the two statements: set InternalName first, then clone, so both objects agree. I'm keeping the clone rather than assigning the predefined object directly, so later edits to the configuration parameter don't change the shared predefined one. In the "-1" case defaultParamName may be blank, and the clone will then carry that value as-is. The else-if path that uses an existing ConfigurationParameter stays as it is. A test should check that after this branch runs, ConfigurationParameter.InternalName equals defaultParamName and that it is a separate instance from ParameterSortMark.